Several scripts use terse or cryptic local and parameter names such as `wit`, `arr`, `objs`, `m`, `meth` and `prod`, which makes the hit-message code hard to follow. Rename them to descriptive names so the code reads clearly. Behaviour must not change.

In Gun, the weapon item pulled from the parent is held in `wit` and passed to `fillAdditionalInfo`. When the raycast hits, an ArrayList named `arr` is filled with the RaycastHit, the ray direction and `shootForce`, then sent through SendMessage("Hit", ...). On the receiving side, the `Hit(ArrayList objs)` handlers in HitedObject, HitedCarCollider and the Eig AI classes unpack `objs[0..2]`. Nothing is broken here. The names just hide what the values are, so I'll use `weaponItem` and `hitData`, and use `hitData` as the receiver parameter name too. That way the sender, the receivers and the doc comments all describe the same payload in the same words.

This has to stay a pure rename. The SendMessage string "Hit", the element order (hit, direction, force) and the casts stay exactly as they are. SendMessage binds by method name, so renaming parameters cannot break delivery. No new test is really needed. A hit should still push rigidbodies and drain enemy energy as it did before.